The ship plans window keeps its cloned plan buttons in a field called `tmpB`. That name hides what the array actually holds, so anyone reading the enable/disable lifecycle has to trace the code to learn that it is the set of buildable plan buttons destroyed in `OnDisable`. Please give the field a name that says what it holds, so the window's button lifecycle can be read directly. Behaviour must not change at all: the same buttons are created, parented, scaled and destroyed.

Today `OnEnable` turns on the template `button` and allocates `tmpB` with the length of the flat `plans` array. It then steps through the array in pairs. For each plan that is buildable (`canBuild`, enough gold from `Player.GetGold()`, and `plans[i + 1] >= 100`), it clones the template into `tmpB[i]`, sends `MUI_SetParam`, scales the clone by `MUI_data.scale` and parents it under `scroller`. `OnDisable` returns early if the array is null and otherwise destroys every non-null entry. The only problem is that `tmpB` suggests a throwaway temporary, when it actually holds the window's live plan buttons across the enable/disable cycle.

I'm renaming the field to `planButtons` and leaving everything else alone. I'm not reshaping the storage, for example into a compact list indexed per plan, even though the comment points out that only even slots ever get filled. Changing the indexing would change behaviour, and that isn't wanted here. The null check in `OnDisable` and the per-entry truthiness check stay exactly as they are, so disabling before any enable, and the empty odd slots, are still handled the same way.

The field is private, so its references should all be inside this class: the declaration, the allocation, the four lines that set up each clone, and the loop in `OnDisable`. I'll still search the project for `tmpB` to confirm that nothing reaches it by name, such as reflection or a serialized field. A check should show that enabling the window produces the same buttons as before and that disabling it destroys all of them.